The room power module has two faults. If the room it should power cannot be found when it first starts, or after its power is updated, it never looks again. Also, any power-tagged fuse that leaves the socket cuts the room's power, even a fuse of the wrong level that never powered it. The room should keep trying to find its target, and only a fuse of the required level should disconnect it.

Right now Update in MOD_ROOM_POWER is empty, so the room lookup in Start happens once. If the ROOM isn't there yet, or UPDATE_ROOM_POWER needs a fresh lookup, nothing repeats it. The findRoomToPower flag probably already records whether a lookup is still needed. So the simplest fix is for Update to call Start again while that flag is true. That reuses the existing lookup instead of duplicating it. I need to confirm that Start clears findRoomToPower once it finds the room. Otherwise the whole setup runs every frame. I also need to confirm that re-running the rest of Start is harmless.

OnCollisionExit checks the object IDs and that a MOD_POWER exists, but it ignores powerLevel. So a wrong-level fuse that is moved away sets connectedToPowerSource to false and clears the room's connection. I'll add a check that the leaving fuse's powerLevel equals powerLevelRequired, probably matching what the enter path already checks, and update the doc comment to match. A test should cover two cases. First, a wrong-level fuse leaving must keep the room powered while a correct fuse is still seated. Second, a room that appears after startup must get found.